When the mascot (Mammon) activity icon is shown in ActivitiesUI, it reuses the field meant for the wealth-management savings card icon. After that, the savings card field points at the mascot button. Any later code that touches the savings card icon acts on the wrong object, and the real savings card icon reference is lost. The mascot button should be built and set up on its own, with MammonObj still referencing it, so that the savings card icon reference is left untouched.

Right now the mascot-icon routine instantiates the ActivitiesBtn prefab with NGUITools.AddChild and stores the result in m_wealthManagementCardIcon, then mirrors it into MammonObj. A comment admits the field is being reused. Every later step goes through that field: naming with m_btnName plus the incremented m_btnIndex, wiring the UIButton click to MammonScript.Show, setting the remote texture from PaiHangbangICON, MakePixelPerfect, and turning on icon_effect when the status is G1 or CanGetAwardState is State_CanSharegift. The side effect is that m_wealthManagementCardIcon no longer refers to the savings card icon once this runs.

I'll hold the new button in a local GameObject, mammonIcon, and keep assigning it to MammonObj, because HiddenMammonEffect relies on that reference. All the setup steps stay the same and simply target the local. I considered adding a dedicated field, but MammonObj already holds the long-lived reference, so a local is enough. I don't want to reset or clear the savings card field here, because this method has no business touching it.

The risky part is whatever else reads m_wealthManagementCardIcon after the mascot icon is shown. That might be hide or destroy paths, or the HiddenMammonEffect code. Some of it may have quietly depended on the alias to reach the mascot button and should probably switch to MammonObj; I need to check each use. ArrangeActivityIcon is called between creation and naming, and its handling of the new child still needs a look. A test should show both icons, then confirm the savings card reference still points at its own object, MammonObj points at the mascot button, and clicking the mascot opens MammonScript.